Each discovered package type casts its manifest back to its concrete manifest class before asking for applications or icons. This is repetitive and fragile, because a mismatched cast only fails at runtime. Callers should get applications and icons through the common manifest type.

Today every discovered-package class stores its manifest in the shared `PackageManifest` property. In the constructor and in `GetIcon` it then downcasts to `AppxPackageManifest`, `AppVPackageManifest` or `FlexAppPackageManifest`. One class appears to build an `AppxPackageManifest` but casts to `AppVPackageManifest` in `GetIcon`, which would throw when an icon is requested. `GetApplications` already returns `Dictionary<string, string>`, so calling `Select(o => o.ToString())` on its keys does no useful work.

I want `GetApplications` and `GetIcon` to be reachable through the manifest's base type, so each package class calls them directly with no cast. I would rather not add a per-class typed manifest field, because that keeps the duplication and the chance of a mismatch. I still need to check that every concrete manifest implements both members with the same signatures. The constructors must keep handling a null `applications` result. A test should request an icon from each package type without error and confirm that `AppIdList` matches the manifest's application keys.